In the weather screenshot routine, the captured view is held in a variable named `v1`, which says nothing about what it is. Give it a descriptive name so the capture logic is easier to read and maintain, with no change in behaviour.

CreateWeatherScreenshot looks up the content view of the weather activity through MainActivity.GetWeatherActivity(). It takes that view's RootView, builds an Argb8888 bitmap sized to the root's Width and Height, wraps the bitmap in a Canvas and draws the root view into it. Then it goes on to write the bitmap out to a stream. All of this works. The only issue is the local name v1, which hides the fact that this is the window's root view rather than the content view it came from. Calling it rootView matches the RootView property it is read from and makes the sizing and draw calls plain.

This is a rename within one method. It is used in three places: the bitmap width, the bitmap height and the Draw call. No other code refers to it, so nothing else needs to change. Behaviour stays identical. A test would only need to confirm that the screenshot still comes out the same size as the root view and is drawn from it as before.